The main window's menu has only one entry, for column and knowledge-point management (栏目及知识点管理). There is no way to reach the paper management screens from it. Add a "试卷管理" (paper management) entry to the main menu. It should open the paper management window as a tab, the same way the existing entry opens its window, so users can work with exam papers from the main application.

Today `MainForm` builds a `MenuStrip` holding a single `ToolStripMenuItem`, `knowledgeMenu`. Its click handler calls `ShowWindow(typeof(KnowledgeForm), "栏目及知识点管理", knowledgeMenu)`, which puts the form into the `tabWindows` tab control. The paper-related forms (uploading, searching and importing papers) are being built in the paper manager project. The main shell still has no entry point to them, which is the gap. The simplest fix is to follow the existing pattern exactly. I'll declare a second menu item, `paperMenu`, in the same field block and construct it next to `knowledgeMenu`. I'll add it to `mainMenu.Items` after the knowledge entry so the order stays stable, give it the text "试卷管理", and wire a click handler that calls `ShowWindow` with `PapersForm`. Reusing `ShowWindow` keeps tab handling in one place, so this entry gets whatever duplicate-tab and menu-association behaviour that helper already has. A separate hand-rolled form launch would have to repeat that logic.

`PapersForm` has to exist and be reachable from this namespace, so I still need to confirm how `ePaperDemo` references it. A test should check that the menu has both items in order, and that clicking "试卷管理" opens one `PapersForm` tab titled "试卷管理". It should also check what a second click does and that the knowledge tab keeps working.